In the game test suite, restarting a scene inside a test wipes all saved PlayerPrefs unless the caller remembers to opt out. Every test that checks persistence, such as saved demons, the chosen slot or music volume surviving a return to the menu, has to pass a special argument, and forgetting it silently erases the state under test. Isolation between tests is already handled once per test. Restarting a scene mid-test should behave like a real relaunch and keep saved data by default, so persistence tests read naturally and are hard to get wrong.

Right now the test class clears PlayerPrefs in two places. The constructor calls PlayerPrefs.DeleteAll, so every test starts from empty prefs. Start then calls DeleteAll again unless it is given keepPrefs: true, and Menu passes that flag through. So every scene start inside a test, not just the first, throws away whatever was saved. The tests that care about persistence work around this: they call SaveDemon and then Menu(keepPrefs: true), or return to the menu with the flag to check that TargetSlot or the music volume survived.

The clearing in Start is redundant with the constructor, and it is the wrong default. A game relaunch keeps prefs, and the whole point of going back through Intro mid-test is usually to check that something persisted. A test that leaves out the flag quietly checks a fresh install instead. I could flip the default to keepPrefs = true, but then the flag would only exist to wipe prefs mid-test, and a test that wants that can call PlayerPrefs.DeleteAll itself. Removing the parameter from both Start and Menu leaves one rule: prefs reset per test in the constructor, never inside Start.

Every call that passes keepPrefs: true turns into a plain Menu(): the demon-creation check after SaveDemon, the select-menu test (both calls), the desktop slot test, the Shift+Alt+Q quit test and the music volume test. They already relied on prefs surviving, so they should behave the same. The risk is in callers that did not pass the flag. They used to get a fresh state on each Start and now inherit whatever earlier steps in the same test saved. The first Start in a test is fine because the constructor has just cleared prefs. A test that calls Menu or Start twice without the flag, perhaps expecting no saved demon the second time, would change behavior. I still need to check the other tests for that. Any that depend on the mid-test wipe should call PlayerPrefs.DeleteAll explicitly.

Nothing else needs a new test. The existing persistence tests are what pin the behavior down: TargetSlot equal to 1 after returning to the menu, the saved head size reaching GameOverlay, and the music volume surviving Menu. The "starts with no saved prefs" tests cover the constructor reset. Running the whole suite would show whether any test was leaning on the old wipe.